Several note-manager operations have names that describe something other than what they do. The board's note menu and the tray both call a "recenter" method to bring floating notes to the front and a "refresh" method to send them to the back. Other names are off too. Readers are misled. Names should match behaviour, with nothing else changing.

Today the note menu in BoardCanvas builds two items that call _manager.RecenterFloatingWindows and _manager.RefreshFloatingWindows. The tray's BringDesktopFront and SendDesktopBack commands route to those same two methods, so the code really means front and back, not recenter and refresh. NoteManager has more of this. DeleteNote returns early for anything that is not a board. PromptAndCreateNoteAsync creates a note from text recognised in a screen selection, with no prompt. FocusOrCreateNote adds a card to the front anchored note's stack. The helper _units returns a note's stack, and SetArrows calls its first flag "add" while the second is bIntoA.

I am going to rename these in place rather than add forwarding aliases. Aliases would keep two names for one action, which is the confusion I want gone. Every caller has to move with them: this menu, the tray dispatch in App, and BoardCanvas.DeleteBoard. Whether INoteActions declares any of these members still needs a look. Behaviour should stay identical. A test should check that the note-menu items and the tray commands still trigger the same front/back and board-delete operations as before, and the build confirms no stale call sites remain.